When the sculpt mode is played late in the evening, its run count is not reset the next day. For example, a run at 23:30 still counts against tomorrow's limit. A run should belong to the day it was actually played, so the daily count starts fresh each day.

Play() stores the save time as now plus one hour. On load, the code is meant to undo that shift before taking the date. Right now it only subtracts the hour when the stored time of day is at least 1 hour. A run at 23:30 is stored as 00:30 on the next day, so the hour is never subtracted. The save then looks like it happened today, and clearCnt carries over. The condition was written as if a stored 00:30 were a real 00:30 save, but the stored value is always shifted by the hour.

The fix is to always subtract the hour from a real save. The one exception is a tick of 0, which means the mode was never played and should be left alone. I'll key the condition on savetick > 0 and update the comment so it matches. I'll add a test that loads SAVE_TICK as today minus 30 minutes plus one hour, with clearCnt 3, and asserts that clearCnt comes back as 0.